On the success dialog, pressing "next" saves the following level but leaves the player on the same screen, and pressing "restart" does nothing at all. Both buttons should take the player back into the gameplay scene so play can continue.

Right now `nextLevel` reads the saved level, advances it with the wrap the summary describes, then calls `PlayerPrefs.SetInt` and `Save`. It stops there: no scene loads, so the dialog stays up. I'll finish it with `Application.LoadLevel(2)`, the gameplay scene, after the save, so the new `LevelManager` reads the updated key. I'll also extend the summary to say the scene then loads. Restart has a similar gap. `OnEnable` hooks `back`'s `TouchDown_Click_Event` to `backAction`, but nothing subscribes `restart`. I'll add the same null-checked subscription to `restartaction`, following the existing pattern. I still need to check that `restartaction` loads scene 2 without touching the saved level. I also need to check whether an `OnDisable` unsubscribes these handlers, because repeated enables could otherwise stack duplicate handlers.

The tests should touch each button and check the loaded scene and the saved level. Next from 3 should load scene 2 with 4 saved. Next from 10 should wrap to 1. Restart from 3 should load scene 2 and keep 3. Back should load scene 0 and keep 3.